The play tests for each game flavour each carry their own copies of small UI-driving helpers. The pipe tests define a private helper that starts a returning player with preset prefs and opens the pack screen. The packs and tangram tests define their own versions of "start a returning player", "tap and let the screen settle" and "read the medal rows". Many tests also spell out a tap followed by a one-second wait by hand. This duplication drifts: the tangram medal reading already differs from the packs one. The pipe tests should use the shared harness so all flavours drive the game the same way.

Today the pipe tests have a private `Returning(Action prefs = null)`. It calls `Game.Returning()` to get a directory, invokes the prefs action, calls `Game.Start(EGameType.Pipe, dir)`, waits one second, then taps `Button_play` and waits 1.5 seconds. So it does two jobs: starting a returning pipe player, and moving onto the pack screen. Elsewhere in the file I keep writing `Game.Tap(x)` followed by `StandIn.Wait(1)`. That covers `Normal_1`, `Button_prompt`, `Button_continue`, `Button_back` and `Button_data`. `Game.Tap` already waits half a second, so each of these pairs adds another second on top.

The shared `Game` static class now has `StartReturning(EGameType, Action prefs = null)`. It does exactly the return, prefs, start and one-second wait sequence. `Game` also has `TapAndWait(node)`, which is `Tap` plus a one-second wait. The packs tests used to keep private copies of both, and they are moving to the shared ones. The pipe file should do the same, so the start-up steps and the tap timing live in one place for every flavour.

I still keep a local helper for pipe, because every caller wants the pack screen, not just the home screen. I rename it `ReturningOnThePackScreen` so the name says where you end up. That also avoids confusion with `Game.Returning()`, which only makes the directory. Its body becomes `StartReturning(EGameType.Pipe, prefs)`, then the `Button_play` tap and the 1.5-second wait, which stay exactly as they are. I drop the default on `prefs`. Every call site passes a prefs action: `Pass(1, 1)`, `Pass(2, 2)`, `Pass(3, 4)`, the five `Pass(d, 49)` calls, and the coin-setting block. A default would only invite a call that skips the setup this helper exists for. `StartReturning` still accepts null, so making the parameter required loses nothing.

I replace the tap-then-wait pairs with `TapAndWait`, but only where the existing wait is exactly one second. The `Button_play` taps that wait 1.5 seconds and the `Text_lable_open` taps stay as explicit calls, because folding them in would change their timing. The first of the two `Button_prompt` taps in the undo test has no extra wait before the coin assertion, so it stays a plain `Game.Tap`. The test checks that the coin drops to 0 right after that tap. The second prompt tap does wait a second before the locked cells are counted, so it becomes `TapAndWait`. The call resolves unqualified, so the file presumably already has a static import of `Game`, as the bare `Node` and `ScreenPoint` calls suggest. I should confirm that rather than assume it.

Other files move in step. The packs tests lose their local `StartReturning`, `Tap` and `MedalRows` in favour of the `Game` versions. The tangram tests switch `EnterLevel` and the medal checks to the shared helpers. That also changes the tangram medal assertion, because the shared rows include the average time. Nothing in the pipe file reads medal rows through a helper: the one medal check searches the texts directly for "2/50", so it is unaffected.

No behaviour under test changes, so the check is that the pipe suite still passes with the same waits. The undo test should still see `Player.coin` at 0 after the first prompt tap and `rows.Count / 4` tipped cells after the second. The menu test should still find the option panel closed after continue. The next-level test should still walk from 1-2 to 1-3, from 1-50 to 2-1, and from 5-50 back to 1-1.